When several versions are configured in VersionSwagger, the Swagger setup calls SingleApiVersion once per entry, which does not produce one document per version. XML comments are also never shown, because the XML path passed in is never used. Each configured version should get its own document listing all actions, and the configured XmlPath should feed the doc comments.

Right now the setup method, when sInfo.VersionSwagger is set, loops over the entries and calls c.SingleApiVersion for each one. SingleApiVersion describes a single document, so looping over it does not give separate versions. Probably only the last call takes effect. Also, the check on _apiXmlPath decides whether IncludeXmlComments runs, but this method never assigns that field, so comments only appear if some other member sets it. The fix for that is to assign _apiXmlPath from sInfo.XmlPath before calling EnableSwagger.

For versions, I'll switch to c.MultipleApiVersions and register each entry through vc.Version, keeping the same title fallback. The resolver can just return true, so every version lists every action. That matches "each entry is one documented version", and I'm not partitioning controllers by route or attribute. The null-VersionSwagger branch stays on SingleApiVersion. An empty list would register no versions, which still needs a look. A test should confirm one document per VersionName, each with all actions, and that the XML comments show up when XmlPath is set.